In the fixed-assets form, when the grid is sorted or filtered, ticking rows and running the calculation or the reversal of posted entries works on the wrong assets. It should act on exactly the rows the user ticked, whatever order the grid shows.

Both loops go over `_grid.Rows` by index and read the "Odaberi" checkbox from the grid row. They then fetch the data with `dt.Rows[i]`. That only matches while the grid's display order is the same as the DataTable's. Once the user sorts a column, or the bound view is filtered, grid row i points to some other DataRow. So `VecIzracunato` and `ID` get read from the wrong record, and the wrong assets are calculated or reverted. I'll take the row from the grid item itself: cast `DataBoundItem` to `DataRowView` and use `.Row`. That stays correct under any sort or filter. Mapping indexes back through the DataView would need more code for the same result.

Both places need the fix, the selection collection around line 353 and the posted-only loop around line 480. The cast assumes the grid is bound through a DataView, which is probably the case since `dt` is a DataTable. A new-row placeholder would have a null `DataBoundItem`, so it's worth checking that `AllowUserToAddRows` is off. A test should sort the grid, tick one row, and assert that the affected ID is the ticked one.